The view model does not compile against the renamed types. The field for the invoice-history view fails to resolve unambiguously, and the "BW" device card asks the service locator for a settings view model type that no longer exists. The build must succeed again, and selecting the BW device should still show its settings card.

In this view model the field `invoiceHis` is declared with the bare type name `InvoiceHis`. Some neighbouring components, such as `AuthenticationView` and `InvoiceApply`, are written with a full `Views.Components` path, so the bare name is probably ambiguous or resolves to the wrong type now that other code has moved around. I will qualify it as `Views.Components.InvoiceHis` to match that pattern, rather than adding a using directive that could pull in further name clashes. In the device switch, case "BW" asks for `BWSettingCardViewModel`. The settings card view model for that device is now `BwServerSettingCardViewModel`, so that is the type to request.

Another view model has the same "BW" switch, and it needs the identical rename so both paths resolve the same registration. I still need to check that `BwServerSettingCardViewModel` is registered with the locator; otherwise `GetInstance` fails at runtime. A test should select "BW" and confirm `cardSetting` resolves to that type. It should also confirm the invoice-history view is created.